The log grid creates a brand-new font every time it paints a row indicator, and again every time it styles a cell for an Attention-priority event. These fonts are never disposed, so GDI handles and memory grow while the user scrolls or the log refreshes. Long sessions can make the application sluggish or exhaust GDI resources. Painting should reuse fonts and look the same as it does now.

In the custom-draw handler for the row indicator, a new 6-point Font is built from e.Appearance.Font.FontFamily and passed to e.Cache.GetFont on every call. The cache only derives a styled font from it and does not take ownership, so the temporary Font is leaked each time a row number is painted. The Attention branch in the cell-style handler does the same: it constructs a new bold Font from e.Appearance.GetFont() for every qualifying cell. Both handlers run constantly, so the allocations pile up.

I'll hold each font in a private field next to the existing Font_CMFilter_Empty and Font_CMFilter_NotEmpty fields, build it lazily on first use, and reuse it after that. Building lazily keeps the current behaviour of deriving the family and base font from the appearance at paint time, rather than guessing them in the constructor. The catch is that the cached font freezes whatever appearance font was in effect on first use. If the grid font changes later, these fonts won't follow. That is acceptable for now. The fields should probably also be disposed with the control; that still needs a look. A test should check that repeated painting reuses the same Font instances and that Attention rows still render in bold.